The online ordering access checks still use the old permission names: RECEIVE_ONLINE_ORDERS, TAKE_ORDERS and MANAGE_ONLINE_ORDERING. The rest of the app is moving to a consistently named permission set. Bring these checks in line so that working the queue, courier-only status, configuring the module and manual accept keep gating the same people under the new names. Mismatched names would lock staff out or let the wrong roles in.

OnlineOrderingAccess builds its properties from three permissions. CanWorkQueue is true with RECEIVE_ONLINE_ORDERS or TAKE_ORDERS. IsCourierOnly is true with TAKE_ORDERS but without RECEIVE_ONLINE_ORDERS. CanConfigure needs MANAGE_ONLINE_ORDERING. CanAcceptOrders needs the module enabled plus RECEIVE_ONLINE_ORDERS. The Permission enum is being renamed across the app. Examples are OrderCreate to CreateOrder, InvoicingIssue to IssueInvoices, and OnlineOrderingManage to ManageOnlineOrdering in the settings view model. So these legacy-style members have to map onto the new set. I map RECEIVE_ONLINE_ORDERS to ManageOnlineOrders, TAKE_ORDERS to DeliverOnlineOrders, and MANAGE_ONLINE_ORDERING to ManageOnlineOrdering. I keep every boolean expression exactly as it is, so the semantics don't change. The rider rule stays intact: ManageOnlineOrders does not imply courier status.

The main risk is a near-miss between ManageOnlineOrders and ManageOnlineOrdering. Swapping them would hand configure rights to till staff. CanConfigure and the settings view's CanView should both resolve to ManageOnlineOrdering, so the two screens agree. I still need to check how roles and server-side grants map to the new names; that is probably handled elsewhere. Tests should pin down one profile per permission combination. Courier-only should give CanWorkQueue and IsCourierOnly but not CanAcceptOrders. A manager without the module enabled should be refused accept. ManageOnlineOrdering alone should give only CanConfigure.